Several tests need to simulate a broken compiler toolchain. Today each one builds its own fake shell script that deletes the generated program.c, marks it executable, and swaps and restores the ComSpec environment variable by hand. This setup is copied between test files, it is noisy, and it is easy to get the restore wrong. I want one reusable way to run a block of test code under a failing toolchain, with the environment always restored afterwards.

Right now AToolChainFailureLeavesTheProgramUncompiled does all of this inline. It makes a new folder with TestFiles.NewFolder and writes a "cmd" script there. The script removes program.c under ApplicationData/SuperLogicPro/FlexIO and then execs the stub cmd. The test runs chmod +x on the script, saves ComSpec, points ComSpec at the script, and puts it back in a finally block. RestrictedUnresolvedAndUncompilableDevicesEachGetTheirLogLine repeats the same script-building almost word for word, but there it wraps only the menu-item call in try/finally. The duplication is the whole problem. Two copies can drift apart, and the try/finally clutters what each test is really checking.

I'll put the setup into a disposable helper called FailingToolChain. Its constructor writes the script, makes it executable, saves ComSpec and redirects it. Dispose restores the saved value, so a test can write `using` instead of try/finally. A disposable type fits here because the existing Devices and AppSession helpers already follow the same pattern. Scope matters. In the first test the failing toolchain should cover both creating the session and the import. In the second test it should cover only the download call, as it does today. The assertions stay the same in both tests, including the "COMPILE FAILED" log line and the "pic32-gcc.exe: error:" message. That is the check that the helper reproduces the old behaviour. Other tests that copy this pattern probably need the same conversion.